Exporting the on-screen tree to Excel only works when the external table editor can be reached. If `Office.ATableDocument.GetInstance()` returns nothing, the user gets a "table editor" error and no export at all. Even when it works, it opens a live document instead of giving a file. The tree export should instead let the user pick a location and save a plain .xlsx file. The file should still have a header row of name, type and ID and one row per node. That way it works on machines without the editor, and the result can be kept or shared.

Right now `ToExcel` builds its rows with `AddRows(CurTree.Nodes, 0, rows)` and then asks `Office.ATableDocument.GetInstance()` for a document. If that returns null it shows `mTableEditorErr` and stops. Otherwise it creates the document, writes the three header cells, pushes the body in one `SetRangeValue` call from row 2, then calls `Show` and `Release`. The whole export therefore depends on an outside editor being present and automatable. The doc comment also talks about "level" and "meter serial", which no longer match the three columns (name, type, ID). From the comment I'm writing, the level shows up as indentation in the name, so I'll describe it that way.

I'll write the workbook directly with `OfficeOpenXml.ExcelPackage`. That needs no running application. First a `SaveFileDialog` filtered to *.xlsx, with the default file name taken from the form's `Text`. If the user cancels, return quietly. The sheet is named after `tcTrees.SelectedTab.Text`. I'll fill cells one at a time: the header in row 1, then each node at `r + 2`. With no rows I still get a valid file containing only the header, and the old `rows.Count > 0` guard is no longer needed.

Edge cases: a tab title may contain characters that a worksheet name does not accept, and the target file may be open elsewhere. Both will throw inside the try, and the existing `MessageBox` in the catch reports them. The `ATableDocument` path and the `mTableEditorErr` message may now be unused by this form. The EPPlus package reference and its licence-context setup probably need a look. A test should save a small tree and read it back. It should check that the header is in row 1, that there is one row per node starting at row 2, and that the sheet name matches the tab. It should also check that cancelling the dialog writes nothing.